The text item code still refers to the old name of the "no style type" state and imports namespaces it does not use. After the wider API cleanup it should build against the current names with tidy imports, and its layout behaviour should not change.

There are two places where the code reads StyleTypeState() and compares it to TypeState.Unknown. In the padding-top calculation, a state other than Unknown lets parentGap add padding. In the width calculation, a state other than Unknown reserves space through UsedSpaceForStyle. The enum member for the "no type" case is being renamed, so both comparisons have to use the new name, TypeState.None. I am renaming rather than keeping an Unknown alias because two names for one state would invite mismatched checks. Each condition stays a plain inequality with the same meaning. The comment above the width check still says "Unknown" and probably deserves updating too.

I also want to drop the Tizen.TV.Log and Tizen.TV.NUI.BaseComponents imports, which look unused. TNLog is still called here, though. Before removing Tizen.TV.Log I need to confirm that TNLog resolves from the surrounding namespace. Other files get the same cleanup: their stale imports go, and Container gets qualified. A test should pin down that a None state gives zero paddingTop and zero offsetWidth, while a real type still reserves space.